The test methods in MakeFoodsTests carry prefixes such as M1_, M2_, M3_ and M4_ in front of otherwise descriptive names. To someone reading the code or a test report, these labels say nothing, and they clutter every name in the output. Each test should be named only for the behaviour it checks, for example that a locked food opens the mini store. The test bodies and what they cover should stay exactly the same. Other test classes in the project that follow the same convention should probably be made consistent too.

MakeFoodsTests is a GameTest subclass whose xUnit [Fact] methods each start with a short tag: M1_ for the start, locked-food and home-button checks, M2_ for the decorate bar, item placement and candy/sprinkle checks, M3_ for the screenshot-to-eat and biting flow, and M4_ for saving the menu as a PNG and the menu-next button. After the tag comes a readable sentence about the behaviour, such as StartShowsOnlyTheChosenFoodAndPlaysItsMusic or BitesInsideTheBoxEatUntilEatOverValue.

The tags are the problem. Nothing in the class says what M1 through M4 mean, and they show up in every test name, in runner output and in failure reports. The rest of each name already says enough, so the tag only gets in the way. I'll drop the prefix from each name and keep the descriptive part word for word, which keeps the change to a minimum and doesn't change what any test does.

I could have kept the grouping in another form, such as nested classes per group, [Trait] attributes, or comments over each block. Any of those would keep a label whose meaning is still unexplained, so I'd just be moving the noise somewhere else. The methods already sit next to each other by feature, and the names make clear which area each test covers, so removing the tag is enough. If someone later needs to filter by area, a trait can be added then with a name that actually means something.

Before renaming, I need to make sure no two tests end up with the same name once the prefix is gone, since that would break compilation. From the names here, the pairs that look alike still differ: HomeAsksAndOnOkLoadsSelectScene and MenuNextLoadsSelectScene are distinct, so the class should still compile. I also need to check whether anything refers to these tests by their full name or by the M1_ to M4_ pattern, such as a test filter in a build script, a CI configuration or documentation. A filter on "M1_" would silently start matching nothing, which is easy to miss. That still needs a look across the project.

Other test classes probably use the same convention, so I'll apply the same rename to them so the naming stays consistent across the suite. The same collision check and search for references by name apply to each of them. Helpers like Build, BuildDecorate, DecorateLock, ReadyToEat and SpriteOf aren't prefixed and stay as they are.

No new test is needed, because behaviour doesn't change. The check is that the suite builds, the runner finds the same number of tests in this class as before, and each one passes or fails just as it did under its old name. Comparing the count of discovered tests before and after is the simplest way to confirm that no method was lost or accidentally lost its [Fact] attribute during the rename.